Text saved through our escaped text format comes back corrupted when it contains characters whose code is above 9999, such as most CJK characters. Those characters are written as a backslash-u escape that is meant to hold four decimal digits, but they need five. On reading, only four digits are taken and the fifth comes back as a stray literal digit, so the text no longer matches what was written. Characters of any code should round-trip exactly. Files already written with four-digit escapes, including an escape followed by an ordinary digit, must keep reading as before.

When writing, every character above 255 goes out as "\u" followed by CXStringUtils.strAdjustRight(ch, 4), the code in decimal. The reading side only recognises a backslash, a 'u' and four digits: it parses aText from i + 2 to i + 6 as decimal and moves on, and the counting loop at the top does the same check to count escapes. A code such as 20013 has five decimal digits, so whatever strAdjustRight produces at width 4 cannot be read back as a four-digit escape. The reader takes the first four digits as one character and leaves the fifth as plain text, so the round trip breaks.

Simply widening every escape to five digits would misread existing files. There, a four-digit escape followed by a literal digit, such as a character 321 followed by '5', would be swallowed as one five-digit code. So I keep "\u" with four digits for codes up to 9999 and use a distinct uppercase "\U" with exactly five digits for anything higher. The reader then has a separate branch that needs i + 6 < length, a 'U' at i + 1, four digits checked by nextFourCharAreDigits and a fifth digit at i + 6. It parses the substring i + 2 to i + 7 and advances by six. Since ch comes from a char, five decimal digits always suffice and the cast back to char holds. One side effect: literal text that happens to contain a backslash, 'U' and five digits would now be decoded. That case probably deserves a look.

The counting loop must learn the same 'U' form, or its count drifts from what the decoder does. A test should write a string with characters above 9999 together with a low escape followed by a digit. It should confirm that both read back unchanged.